Two faults show up in the relative recording mode. When a recording fails, for example because the offset puts the region off the image, the failure is not reliably caught: the result follows a different window's flags, so a position entry can still be added after the failed recording. Also, every recording's data loses its final duration, so values and durations no longer pair up. Failures should leave only their failure entry, and the data should hold complete pairs.

In the relative branch, PerformOperation is called and its return value is thrown away. oLastResult is then read from pixelWindow.iResultFlags. The comment admits that pixelWindow is not the object PerformOperation measures with. So the check on the low 16 bits of oLastResult, which is meant to skip to the next iteration on failure, tests the wrong flags. A recording that fails can still be followed by the vsRes2 position entry. The absolute branch already uses the return value of PerformOperation as the tool result. I want the relative branch to do the same and not try to sync pixelWindow's flags. The return value is what actually describes the recording just made. After this, a failed recording keeps only the entry PerformOperation itself adds, with its error code, and the continue skips the position entry.

In the data-building routine, dataCounter ends up at twice the sample count. The current code subtracts 2 before resizing sData to dataCounter + 1. For 3 samples that gives 5 entries, one short of 6, so the last duration is dropped. Subtracting 1 gives 6 entries, three value and duration pairs. The zero-sample case stays at one entry, because the guard only applies when dataCounter is greater than 1. I'll update the comment so it states these counts.

Tests should check that sData has an even length for a successful recording. They should also check that running with an offset off the image yields only the failure entries, each with code -4015, and no position entries between them.